When import settings have an unsupported version, the error that is logged and passed to the error handler carries the wrong exception. It gives a format failure instead of the version failure. Users and support then see a misleading cause for unreadable settings. The reported exception should describe the real problem.

When `optionsSource.IsValidConfiguration()` fails, the code splits on `HasValidVersion()`. In the branch for a bad version, it builds a message saying "Invalid version of import settings". It then passes `optionsSource.GetFormatException()` to both `_Log.Error` and `errorHandler.HandleImportSettingsUnreadableError`. So the text talks about the version, but the attached exception is the format one. That exception is probably null or unrelated in this case. I'll switch both calls to `GetVersionException()` so the exception matches the message. I'll also fix the comment above the block, which says a wrong version reports the format exception.

The else branch keeps reporting the deserialization exception, so I won't touch it. I still need to check that `GetVersionException()` exists on the options source and gets filled in whenever `HasValidVersion()` returns false. If it doesn't, I'd just be passing a different null. A test should give a settings source with a bad version. It should then assert that the handler receives exactly the version exception and the same settings location.